The Game2 page cannot be built or shown as it stands. Its half of the page class declares every named element from the Game2 layout, from the timer text and the 32 tile images to the pause, help, level-complete, submit, scores and add-time panels. Nothing loads that layout or connects those fields to the elements, so they stay null. The same half also declares a private `imgEch` image array that should not be there. The page should load its layout once, with every named field bound to its element. The page's code file should also build without the advertising and Airview imports.

This half of the `Game2` class holds one field per named element in the layout: `LayoutRoot`, `imgPause`, `tblTimera`, `imgBgEch1` through `imgBgEch32`, `imgEch1` through `imgEch32`, the pause-menu text blocks, the achievement grids, `txtName`, `lbxScore`, the two progress bars, `Target1` and the add-time text blocks. It also holds the `_contentLoaded` flag, whose comment talks about not assigning the named fields again. In this part of the class nothing reads that flag or assigns any of those fields. The usual loader method that the page constructor probably calls is missing. Without it the page is either not compilable or shows nothing, and every handler that touches these fields would hit null.

There is also a private `System.Windows.Controls.Image[] imgEch` field here, next to `VLEch`. Its comment admits it has nothing to do with the 32 named `imgEch` fields and only becomes linked through code that fills it. An array like that belongs with the game logic, not with the layout bindings. If the hand-written half of `Game2` declares its own `imgEch`, the two declarations clash. I still need to check that half to confirm where the array is declared and filled. Either way, I am taking it out of this part so that this part only mirrors the layout.

The fix is to add the standard `InitializeComponent`. If `_contentLoaded` is already set, it returns. Otherwise it sets the flag and calls `System.Windows.Application.LoadComponent` with the relative URI "/TapTheFrog;component/Game2.xaml". Then it assigns each field through `FindName`, cast to its declared type. I could instead walk the visual tree or fill the 32 tile images in a loop by building names. But the fields are declared one by one with fixed types, and `FindName` per name is how the rest of the page expects them to be set. A loop would hide type mismatches. Filling the tile array stays the job of the game code.

There are some edge cases. `FindName` returns null when a name is missing from the layout, and casting null is harmless, so a renamed element shows up later as a null field rather than at load. If an element's type changes in the layout, for example a `TextBlock` becoming something else, the cast throws at load time. `Target1` is a `PlaneProjection` rather than a control, so it must be named inside the page's name scope for `FindName` to find it. The flag guard keeps a second call from reloading the layout over the existing tree. The names must match the layout exactly, including odd spellings like `GrdUnlockAchivements`, `tblSumitScore1` and the mixed `imgbtnQ1`/`imgBtnQ2`. I keep them as they are and do not correct them.

In the page's code file I am removing the `using TapTheFrog.Airview;` import and the `#if AD` block that imports `Microsoft.Advertising.Mobile.UI`. That code file still needs a look for any remaining use of types from those namespaces, such as ad controls or Airview helpers, because those would stop compiling. It also needs a look to confirm that the constructor calls `InitializeComponent` and that the tile array is declared and filled there.

For tests, constructing `Game2` should leave `LayoutRoot` and a sample of fields non-null, for example `imgEch1`, `imgEch32`, `imgBgEch32`, `txtName`, `lbxScore` and `Target1`. A second call to `InitializeComponent` should return early and keep the same element references. A check across all 32 tiles would catch a missing name in the layout.